RifareZipUnzip gives the work folder under JalraTro three different spellings: ZIPUNZIP to check it, zipunzip to delete it, ZipUnzip to create it. On a case-sensitive file system, or where the other spellings are links (as stubs/casa.sh sets up), this goes wrong. It should always leave one empty ZipUnzip folder under a single consistent name.

Today RifareZipUnzip checks for CartellaJalraTro + "\ZIPUNZIP", deletes "\zipunzip" and creates "\ZipUnzip". Its comment counts on Windows ignoring case. Where names are case-sensitive, for example in a test home built by NuovaCasa with links for the other spellings, these are different paths. The delete can miss the folder that was found, or hit a link instead of the real folder. The create can then make a second, separate folder. I'll use "\ZIPUNZIP" for the check, the delete and the create, so the links to that name keep working. I won't try to detect case sensitivity at run time, because one spelling is simpler and still correct on Windows.

The comment needs rewriting to explain why there is one spelling. I should probably also check other code that builds this path with a different case. A test should call RifareZipUnzip with a file already in the folder, then assert that the folder exists and is empty.